When a level ends, the level sound effects fade out over about a second. If the next level starts before that fade has finished, for example after a quick restart, the level effects come back briefly and then sink back to silence for the rest of the level. The level-start volume reset should hold, so a new level always plays its effects at full volume.

At level end the code starts a `DOTween.To` tween that drives the "LevelFxVolume" parameter on the LevelFx mixer down to -80 dB over one second. It calls `SetUpdate(true)`, so the fade keeps running on unscaled time even while the game is slowed or paused. The tween is fire-and-forget, with no reference kept. At level start the code sets the volume back to 0 dB and the pitch to 1. If the end-of-level tween is still alive at that point, its setter runs again on the next update and writes an interpolated value that falls toward -80, which overwrites the reset. Unscaled time makes this more likely, because a paused or slowed transition does not stop the fade.

I'll keep the tween in a new field, `m_levelFxFadeTweener`, and kill it before resetting the volume at level start. A null check covers the first level, where no fade has run yet. Calling `Kill()` on a tween that already finished should be harmless in DOTween, though I want to confirm that. Other code may also change this parameter, so that still needs a look. A test should start a level while the fade is in progress and check that the volume stays at 0 dB afterwards.